The member list screen shows some members with blank cells. Often the surname, name, tax code and birth details are all empty. These members were saved by the member screen or the card-holder screen, which store their fields under their own names rather than the ones the list reads. The list, and its search, should show every member's data whichever screen created the record.

Right now frm_ETS_LISTA_ANAGRAFICA uses one array of string-table IDs, _fields, for two jobs. It gives the column headers, and it also gives the field names read through sx_GetString(StringTable.GetString2(f)). That only works for records written by the import, which uses the string-table keys. The member screen and the card-holder screen write other names for most fields, such as COGNOME/ANCOG or DTNASC/ANDTNS, so for their records the list reads empty values. Matches then also filters on those empty code, tax code, surname and name values, so search fails too. The duplicate check in Mod_VARIE_ETS has the same flaw. That module is getting a name table and EtsAnaGet, which returns the first non-empty value among a field's known names.

I'll split the array. _headers keeps the numeric IDs and still drives the column captions, so the display stays the same. _fields becomes the logical keys (CODANA, COGNOME, … POB) in the same column order, and each cell is read with EtsAnaGet. The v(0..3) positions given to Matches stay the same. Patching alternate names into this form alone would let it drift from the duplicate check, so I use the shared lookup instead. One edge case: a record with a value under more than one name shows the first non-empty one in table order. A test should add one record from each of the three writers and check that all eight columns are filled and that searching by code, tax code and surname finds each record.